The schema tags for saved sessions and for the live frame stream are typed out as string literals in several places: the session writer, the session checks in the main window and the synthetic demo frames. If one copy drifts when a version changes, sessions that are valid get rejected as corrupt or mismatched. I want each tag defined once and shared by every reader and writer, with today's behaviour unchanged. While in this file, I also want unused imports gone and a few misleading local names fixed, so the history sizing and export-cancel code read correctly.

Right now the session schema tag "windows-gui-v1" appears as a literal in at least three places. Sessions writes it into a new SessionRecord. The evidence check in this file compares session.SchemaVersion against it before opening any evidence. Another MainWindow partial compares record.SchemaVersion against it on the incomplete-evidence path. The synthetic demo frames in this file also hardcode "gpuverify-live-v1" as the first LiveFrame argument, twice. Nothing ties these copies together. If someone bumps the writer's version and misses one of the readers, every freshly written session fails with "Session binding mismatch." or falls into the incomplete-evidence path.

I plan to add a Contract.Version constant for the session schema and a LiveStreamReader.Version constant for the live stream. Every site then refers to the constant. Each constant must hold exactly the string used today so that sessions already on disk still validate. Keeping the stream version on the reader seems right, because the reader is the thing that accepts or rejects frames, and the synthetic frames should carry whatever tag it expects. I prefer named constants to a config value or a shared helper method: the checks are plain equality tests, and a constant changes none of the surrounding logic. That includes the folder-name id check and the hash and device checks.

The other sites need the same treatment. The Sessions record constructor and the record check in the other MainWindow partial both switch to Contract.Version. I should search the project for any other occurrence of either literal, in tests or in the worker-side code, since a missed one brings the drift back.

The smaller cleanups in this file come next. The System.Security.Cryptography and System.IO.Pipes imports look unused here. I will drop them and confirm the build, since other partials have their own imports. In the history row sizing, the local rowText actually holds a pixel height, so I am renaming it to rowHeight. The inline set of WordBreak, NoPrefix and NoPadding flags should come from a shared HistoryTextFlags value. The owner-draw code probably renders history rows with the same flags, and measuring with different flags from drawing would clip rows. I need to check that the shared value has exactly those three flags. The 255 cap on ItemHeight, the 10-pixel padding, the fallback to the font height and the 80-pixel width guard all stay as they are.

In CancelPrivateExport, the local progress holds the export's cancellation source and has nothing to do with progress. That name sits right next to the real privateExportProgress field, so I am renaming it to cancellation. The logic stays the same: a null source or one already cancelled returns early, so a repeated cancel is still a no-op.

Tests should cover the following. A session.json written by Sessions passes both MainWindow schema checks. A record with a different schema string is still rejected in both places. The synthetic run's frames are accepted by feedback.Apply with the same outcome text as before, including the injected error from the fourth frame in scenario 1. History item height for a given list of rows does not change. A second call to CancelPrivateExport leaves the progress text and the cancellation state as they were.